The stored-procedure definition methods wrap every numeric argument to the OpusDB attribute and the SP constructor in explicit (Int16) or (short) casts. This makes version ranges like 0 to 1189 hard to scan. They should read as plain numbers, with behaviour unchanged.

Today each procedure variant, such as SelectRecordTextTablesSe1189, repeats its from-version and to-version twice: once in the OpusDB attribute and once in the SP constructor. Every value carries an (Int16) cast, or a (short) cast in UpdateEmployee. Those parameters are probably Int16. C# converts an int constant to short implicitly when the value fits, so the casts should be redundant. All the values involved are well under the Int16 limit: 2200, 1189, 1198, 2630, 1112, 1150 and 1195. I am dropping the casts rather than widening the parameter types to int, because that would ripple into the attribute class, SP and whatever reads them.

One thing to check is whether OpusDBAttribute or SP has an int overload that bare literals would now bind to. That could silently change which constructor runs. I am applying the same cleanup to all the sibling variant files so the No, Se and Is variants and the Material and UpdateEmployee procedures stay consistent, and I am tidying the stray space before the closing parenthesis while I am there. A check should confirm that the project compiles and that reading the attributes back by reflection gives the same ids, version bounds and build values. That way the choice between the three SelectRecordTextTables variants by build value is unaffected.